The tariff form no longer builds. Its conversions between the labels in the tariff grids and the discount and default-value enums (GetDiscount, Setdiscount and GetDefault) use member names that the enDiscountMethods and enDefaultValue enums do not define. As a result, the form cannot be loaded or tested, and neither can the code that reads tariff prices into the grid. I want these conversions to use the enums' real members, with every label still giving the same value as before, so that existing tariffs keep their discounts and default types.

GetDiscount, Setdiscount and GetDefault are long chains that map strings to enum members and back. GetDiscount maps "10/14", "6/7", "15%" and similar labels to an enDiscountMethods member, and an empty or all-blank string to the "none" member. Setdiscount does the reverse with a Select Case. GetDefault maps the Dutch or translated labels, such as "Object", "Personen", "Nachten - 3", "Sleutel 2" and "kost vanaf 5 dagen", to enDefaultValue members, and an empty string to the "not used" member. All three currently name members like discount_10_14, discount_none, Notused, object_booking, persons_min_2 and Sleutels_min_1. The enums the rest of the project compiles against use other names: _1014, _nothing, Default_0, Objecten, PersonsMinus2, enKeyQTYMinus1 and so on. The new price-loading helper and the tests already write enDefaultValue.Objecten and enDefaultValue.Personen, so the enum is fixed and the form has to follow it.

I am not renaming the enums back to the names this form uses, because other code already depends on the current names. I am also not replacing the chains with a lookup table. A rename at each reference keeps every condition, its order and its label untouched. That matters most for the case-sensitive pair "Korting" and "korting", which must keep giving different members. Only the right-hand side of each assignment and each Case label changes.

Most of the names match in an obvious way. Child_1 replaces children_1, Default_1 through Default_10 replace NR_1 through NR_10, enKey1 through enKey5 replace Sleutel1 through Sleutel5, and the percentage discounts become _p10 through _p25. A few need care because the new name does not echo the old one. These are nights_min_3 through nights_min_14, which become ExtraNights3 through ExtraNights14. Also booking_empty, behind "Verzekering (Schade)", becomes DammageInsurance, extra_m2 becomes DefaultObjectSize, favoure becomes VoorkeursObject, and vroegboek_percent becomes earlybooking. Others are object_count to enObjectMinusExclude, one_pets to AnimalsMinus1, per_beginnende_7_dagen to enStartAt7, and kost_vanaf_1dag_min_5 to Reservationcost5. Tariff prices probably store the default as a number, so each pick must land on the member with the same numeric value the label produced before. I should check each one against the enum declaration, not trust the label alone. References such as adults, Nights, Insurance, Extranight, week and midweek already resolve, partly because VB ignores case, so they can stay as they are.

Both "korting" and "terugkerend 1 jaar" map to the same member today, and they still do, now as encusRecur1. I am keeping that mapping exactly as it is. Changing it would be a separate question. The comments near the blank-string checks still say discount_none and Notused. I should reword them so they don't point at names that no longer exist.

Other code will depend on these mappings matching up. SetDefault in the new helper file is the reverse of GetDefault, and it must use the same members for the round trip to hold. Its Default_6 To Default_10 range assumes those members are contiguous and start right after Default_5's run. That assumption is worth a look while I am checking the numeric values.

A test should run every label through GetDefault and then through SetDefault, and expect the original label back. It should also run every discount string through GetDiscount and Setdiscount the same way. It should check that blank, empty and Nothing input give _nothing and Default_0, and that "Korting" and "korting" give different members. A tariff saved with an old numeric default should still show its old label in the price grid after loading.